Save files for scores and orders go into the app's data folder, which isn't a good place for writable user data on installed builds. They should land in the persistent data folder. Separately, highlighting an object that isn't at z=0 sends it to the wrong depth. The tests should check both.

Right now GameManager.SaveScore and TicketMachine's save and load helpers build their paths from Application.dataPath. The tests point dataPath at a temp directory so that nothing touches the project folder. I'm switching all of those paths to Application.persistentDataPath, which is meant for writable per-user files. The tests in both this file and ShiftTests then need to redirect persistentDataPath rather than dataPath, or they would write into the real location and read from the wrong one. A rough idea of what should be checked: scores and orders written and read back through the temp dir.

HighlightManager.BringToFront currently adds an offset to the old position. That means an object that already sits at some depth ends up at its z plus the offset, not at a fixed front layer. I'm setting z to the offset's z directly. The existing highlight test starts Medium at z=0, where the two approaches agree, so I'll move it to z=1 first. The test should then assert -0.2 after BringToFront and 1 after ReturnToPos, which proves the restore uses the saved original position.